Connect mode and scan mode are still read and written through the catch-all MiscHandler. Profile-service results are still checked against the SDK's generic WIMAX_API_RET success code. The business tier now has its own places for these concerns, and the profile calls report the service publisher's error codes. The deactivate-network panel and the other callers need to use those. Without that, a mode change made in one place may not be seen in another, and a failed deprovision or profile-list fetch may be misjudged.

In the deactivate-network panel, the profile handling calls APDOHandler.Singleton.DeprovisionProfile and GetProfileList. It compares the result with WIMAX_API_RET.API_RC_SUCCESS. After a profile is removed, it checks MiscHandler.ConnectMode. If no activated networks are left and the mode is Automatic, DisableAutoConnectMode calls MiscHandler.Singleton.SetConnectMode(Manual), then persists the mode and refreshes the dashboard. The mode state now belongs to ConnectModeHandler and ScanModeHandler, which are reached statically rather than through a singleton. I expect the APDO calls report ServicePublisher.ServicePublisherErrorCode values, so success should be judged against ServicePublisherErrorCode_Success. Comparing with the SDK enum only works while both successes happen to be the same integer, so it is worth stating the intent.

I am keeping the panel's flow as it is. A failure still shows the error dialog and still falls through to the refresh. The fallback from automatic to manual still depends on an empty list. The connection tab in preferences needs the same switch: reads of ConnectMode, SetConnectMode calls, and the scan-mode check. That check now asks whether ScanModeHandler.ScanMode is BackgroundScanningEnabled instead of AlwaysOn. In NetworkHandler, the robust-connect skip in automatic mode moves to ConnectModeHandler. The wide-scan branch there tests BackgroundScanningDisabled instead of Manual. Whether any remaining MiscHandler callers exist still needs a look across the project.

A test should start the business tier with the connect mode set to manual through ConnectModeHandler. It should scan, connect, and disconnect, and confirm the mode is still Manual afterwards. For the panel, removing the last profile while in automatic mode should leave ConnectModeHandler.ConnectMode at Manual.